Hex data in text replies (job 19 and the other text replies) fails when it ends with a lone character, such as the line-end '\r', that has no partner. Only that lone character should be dropped, so the complete pairs still decode into binary data.

The hex decoding loop reads the upper character of a pair and advances Position_Counter. It then reads Incoming_Data_Buffer[Position_Counter] for the lower character without checking that the index is still inside the buffer. A reply such as "…,0000000F\r" ends with an odd character left over, so that read runs past the end. The whole parse then fails instead of producing 00 00 00 0F. I'll check the bound right after advancing and stop the loop. A last character without its pair is not data, and stopping there keeps every complete pair already collected. Padding or rejecting odd-length input would treat a normal line end as an error.

In the catch further down, a failed conversion currently leaves Utf8EncodedString holding whatever it had before. I'll clear it so failure yields an empty string. A test should pin down two things. The 411 reply with a trailing '\r' should decode to 0,0,0,0x0F. Get_Binary_Data_List("0G0A0B") should drop only the bad pair and return 0x0A, 0x0B.